In option-file mode for PES 2013, the ball list is never read from its cfg file. The option file holds no countries, boots, balls or callnames, so those lists have to come from cfg. Countries, boots and callnames already do, but balls do not. As a result, the Leagues editor cannot show which ball a league uses, and it cannot save a ball picked by the user.

The ball list should be loaded along with the other lists when the option file opens. Tests should also be able to load all of these shipped lists the same way opening the file does.

When an option file loads, the main form reads the leagues and then calls three readers for the lists the option file lacks: Lire_Nationalite_OF, Lire_Boots_OF and Lire_Callnames_OF. Lire_Boots_OF clears Main_Form.Table_Boots_2013 and opens Path_Boots_cfg. For each line it splits on ";", fills a new row with an Index set to the current row count plus twelve named columns in order, and then logs "Read Boots from cfg". Main_Form.Table_Balls_2013 is never filled in this mode. The Leagues editor's ball combo therefore has nothing to select from when it shows a league's Ball_Type.

Reading balls works the same way as reading boots, just with a different file, table and column list: a name and a visible flag. Rather than copy the boot reader, I'll make it generic. It will take the cfg path, the DataTable and the column names, and its log line will use Table.TableName so each call still says what it read. Boots and balls then become two calls to the same reader. Nationalities and callnames keep their own readers, since their layouts differ (the 2012-style nationality line with its abbreviation last, and callnames filtered by country). Probably the ball table's TableName is set wherever Table_Balls_2013 is built, but that still needs a look, or the log line will be blank.

I'll also gather the four list loads into one public method that the load routine calls. Tests need to fill these tables exactly as opening a file does. At the moment the players test adds hand-made nationality and boot rows, and using the shipped lists is more faithful. Making the method public lets tests call it on a Main_2013_Form without loading a whole option file.

Once real lists load, some edge cases show up. A player can have a nationality or callname ID that the shipped lists lack. In the players form, the callname save currently does Table_Callnames_2013.Rows(SelectedIndex) whenever the last entry isn't chosen, so no selection would index row -1. The save has to skip that case and keep the value that was read. The cfg reader itself assumes every line has at least as many fields as the column list. A short line would throw, and that stays the same here.

The tests should check three things. A league with Ball_Type 5 should show combo index 4 after load, and choosing index 8 then saving should write 9 back. A player whose nationality (120) and callname (5000) appear in no list should keep both values through an edit. The teams form should still list such a player in its squad view once the real lists are loaded.